Axes with fine tick steps may never finish drawing. Two cases are open. One is the sky plot's polar axis when labels are on and the step is set by hand to a small value such as 0.05. The other is the time diagram's x axis with automatic steps, zoomed in so that one second spans 200 pixels. Nothing checks that either one draws and returns. A hang here freezes the viewer, so I want a regression test that fails if drawing does not end in reasonable time.

This is a test-only change in the viewer job tests. Two axis layers are at risk at fine steps. PolarCoordinateAxisLayer, set with AutomaticStepSize false and StepSize 0.05, steps the ring labels by hand. CoordinateAxisXTimeLayer, with automatic steps and an extent of 0 to 1 drawn at 200 by 200 pixels, has to pick a sub-second tick spacing. A bad step loop in either, such as a float step that never reaches its bound, probably spins forever and blocks drawing. I still need to check whether those layers' current step logic handles these inputs. The test pins down that both cases end.

I run each layer on its own inside fixture.Run. I add it with AddGraphicsLayers, call Jobs25.Draw on a background thread, and wait on Join with a 30 second limit. If the thread is still running, the test fails and names the layer type. A thread with a timeout is better than a direct call because a hang becomes a failure instead of stalling the whole test run, and IsBackground stops a stuck thread from keeping the process alive. The polar layer gets a symmetric extent from −1 to 1 and the time layer gets 0 to 1. The time layer needs a MapControl, which I take from main.MapControls. After each draw I call RemoveLayers so the first layer does not affect the second or later tests. A failed Assert inside fixture.Run may skip that cleanup. That is acceptable because the test has already failed.